CAEdex entries need two fixes so they round-trip the way Eplan data expects. Vector attributes such as a terminal's `.position` are written with spaces between the components, but they should be separated by `|||`. Attributes with an empty name are rejected with an exception, even though they occur in real data and must be kept.

Today `AddAttribute(string, float, float, float, tokenId)` formats x, y and z with the invariant culture and joins them with a single space. The string overload throws `ArgumentNullException` whenever `attributeName` is null or empty. Both clash with the data we exchange. Vectors are expected as components separated by `|||`, and unnamed attributes are legitimate, so refusing them loses data. I'll change the separator in the vector overload and drop the empty-name guard from the string overload, so any name, including "", is stored as-is. A null name will probably also pass through now. Whether the serializer handles null needs a look, but the test covers only "".

In the existing round-trip test, I'll add a `.position` of 1.5, -2, 0 to the terminal and assert it reads back as "1.5|||-2|||0". That pins down the separator and the invariant, non-padded float formatting. I'll also add an attribute with an empty name and value "no name", and assert that `TryGetAttribute("")` returns it after the write and read.